Some screens build a message listing the items that are still linked to a price type: document types, entities, promotions, menus, service zones and terminal configurations. The message is HTML, but each item's code, name or designation goes into it exactly as the user typed it. When one of these values contains characters like <, > or &, the list shows wrong text, loses part of it, or breaks the layout. Every code, name and designation should appear in the list exactly as entered, whatever characters it holds.

The method builds `strMessage` one string at a time. Each group has a header, then one line per linked record in the form "&nbsp;&nbsp;{0} - {1} - {2}<br />" (or "&nbsp;&nbsp;{0} - {1}<br />" for promotions and menus), and a trailing "<br />". Document types, service zones and terminal configurations show `Code`, `Designation` and the price type resource. Entities show `Code` and `Name`, and only the first ten are listed. Promotions and menus show `Designation` and the price type. The message is clearly meant to be read as HTML, because it uses `&nbsp;` and `<br />` on purpose. The data values are put in raw, so any markup characters in a user-entered code or name are read as markup, not shown as text.

I can't encode the whole finished `strMessage`. That would turn the `&nbsp;` and `<br />` separators into visible text and break the layout that is working now. The fix has to happen where each value goes into the format string. There each `Code`, `Name` and `Designation` is passed through `HttpUtility.HtmlEncode`, and the format templates stay as they are. I'm leaving `GetPriceTypeResource` unencoded. It returns text from the application's own resources, not user data, and encoding it here could double-encode any entities a translation already holds. That is worth checking in the resource files.

On edge cases: `HtmlEncode` returns null for null input, and `string.Format` prints a null argument as an empty string, so records with missing codes or names show the same as before. Values that are already plain text come out unchanged. The `Take(10)` limit on entities and the `Distinct()` on service zones stay as they are, so the number of rows listed does not change. I still need to check that `System.Web` is imported in this file. I should also check that whatever displays `strMessage` does not encode it again on its own, because then these values would be encoded twice. Other places in the project probably build similar HTML lists from the same fields and may need the same fix, but that is outside this change.

A test should give, for example, a document type and a menu designations such as `A<b>&C` and check that the built message contains `A&lt;b&gt;&amp;C`. It should also check that the `&nbsp;&nbsp;` prefix and the `<br />` line breaks are still there as real markup. A second check should use an entity with a null `Name` and confirm that its line still renders with an empty slot.